The language and Unicode-mappability checks set their marked-content tracking mode through an enum nested inside the structure-tree visitor interface. Checks elsewhere name that same setting in different, inconsistent ways. All checks should choose their tracked region through one shared, consistently named type, so the setting reads the same everywhere and keeps compiling.

Right now the constructors of ActualTextLanguageCheck, AltTextLanguageCheck and UnicodeMappableCheck call InsideManager.SetMarkedContentState with values from StructureTree2.IStructureVisitor.ContentState: ArtifactAndLanguage for the two language checks and Artifact for the Unicode check. Other checks reach the same setting through differently named nested enums (MarkedContentState, VisitState, and one whose name is unclear). Because of that, the state a check depends on is spelled several ways. The tracker that check bases own now exposes a single Region enum, with the same member names these checks already use.

These checks live in namespaces outside Checks, so I qualify the value fully as Checks.InsideTracker.Region rather than adding a using directive. I only need to swap the enum type; the chosen regions stay ArtifactAndLanguage and Artifact. A test should confirm that each check's GetMarkedContentState returns the expected region after it is constructed.